The AP outstanding-items code still carries casts that add nothing: the item handed to the AccountOutstandingItem constructor and the list the method returns. The same kind of cast clutters the AR, purchase and GL code. Remove them so the code reads plainly, with outstanding-item filtering and results left as they are.

In the AP code, each bill row is turned into an AccountOutstandingItem after filtering on ItemOutstanding > 0 and Outstanding > 0. The row's Item is cast to ITaxableAccountDetailItem first. Later the method returns tmp with "as IList<AccountOutstandingItem>". Both look redundant. Item probably already has a type the constructor accepts, and tmp is probably already typed as that list. In that case the "as" can never give null, and it only suggests a failure that cannot happen. I still need to confirm the declared types of Item and tmp. If the cast on Item is actually picking a constructor overload, dropping it could bind a different one, so I should check the overloads before removing it.

The same cleanup applies elsewhere: the (IAccountDoc) casts in the AR code, the IList cast on DetailsCollection in purchase, and the decimal casts in the GL rounding adjustment. It has to compile and leave behaviour unchanged. A test should check that the AP list still drops lines on fully paid documents and returns the same items and amounts.